The EEPROM form never closes the bridge's EEPROM when it is dismissed. The form opens the EEPROM on load and then leaves it open however it is closed. After a reset, the application also keeps relying on the model it decided before the reset, even though the bridge now answers under its programmed IDs. The EEPROM should be released when the form goes away, and the model should follow the IDs after a reset.

Today the form calls conn.eepromOpen() on load and then readIDs(), and nothing ever calls eepromClose(). btnClose just calls Me.Close(), and closing the window another way skips even that. So the cleanup has to hang off the form's Closed event, not the button. That covers every way out. A reset closes the EEPROM on the bridge's side, so the Closed handler must not close it a second time. It also must not close it when eepromOpen() threw and the EEPROM never opened. I track this with a boolean on the form. It becomes true right after eepromOpen() succeeds and false right after eepromReset() succeeds.

If eepromClose() throws in the handler, I only log a ValmeRixException through Log.write. The form is already going away, so a message box there would be noise. After the reset I also call Eeprom.isUSBState(). The bridge is now back under its programmed IDs, and the model should be decided from those rather than from any stale state. I still need to check what isUSBState() has side effects on.

A test should pin down three cases. Closing after a normal open calls eepromClose() exactly once. Closing after a reset does not call it. A failed open followed by close does not call it.